On the patient registration form, Cancel cannot be used while a field holds a value that fails validation: the user is held on the bad field instead of being let out. Also, the Apply button sits over part of Cancel. Cancel should always work, and the two buttons should sit side by side.

Today ubtnCancel keeps the default CausesValidation, so when focus moves to it from a field that fails its check, Validating fires, focus is held, and the cancel never runs. The button exists to throw edits away, so it should not take part in validation. I will turn validation off on Cancel only. Apply and any save path keep validating, so bad data still cannot be stored. The Cancel handler then must not assume the field values are valid. It probably only discards and closes, but I still need to check that.

The layout fault is simple to see. Both buttons are 81 wide at y 3 and anchored Right. Cancel starts at 699, while Apply starts at 675 and so reaches 756, well over Cancel. Moving Apply to 612 makes it end at 693, six pixels before Cancel. I still need to check that nothing else in that panel already sits at 612. A test should show two things. First, with a field left invalid, clicking Cancel still closes the form. Second, the bounds of Apply and Cancel do not intersect.